The quota status panel shows a wrong or missing video line. Photo, migrate and dedupe counts all appear in their slots, but the video backup count ("N videos backed up this month." or "N/M videos…") goes to a different label. The video count should sit in the same status group as the others, for both paid and free accounts, so users can see how much of their video quota they have used.

Both branches of the isPaidAccount check fill a set of labels whose names end in "1": nslblPhotoStatus1, nslblMigrateStatus1, nslblDedupeStatus1. The video line is the odd one out. It writes to nslblVideoStatus in both the paid branch and the free branch. The free branch also un-hides videoGoPremium and videoinvitetxt next to it. So the video text probably lands on a label outside this group, maybe one that is hidden or belongs to another view, while the rest of the group shows correct values. The fix is to point both assignments at nslblVideoStatus1, matching its siblings.

I'm not renaming the outlet or touching the label definitions. Another part of the code may still use nslblVideoStatus for its own purpose, so I'll check that before treating it as unused. I also need to confirm that nslblVideoStatus1 exists as an outlet and is wired in the interface file, or the assignment will fail or do nothing. The message strings and quota fields stay the same. A check should run both the paid and the free path, then confirm nslblVideoStatus1 shows the correct videoUsed value, or videoUsed/videoMax on the free path. It should also confirm nothing meant for this panel is still written to the old label.